Creating a second Bella material or texture in a Rhino document wipes the nodes of every material or texture made before it. They share one scene, so earlier prototypes vanish from that scene and stop rendering or previewing correctly. Each item should keep its own node no matter how many others are created.

Materials and textures all build their prototype nodes in one shared bella scene. Before creating its own prototype, each one calls clearNodes() with no argument inside the _sync lock. The texture code's comment admits that this avoids name clashes but also drops every node other textures created. So once a BellaPbr is made after the uber material, the uber Prototype is gone from uber's scene, and the same happens to a texture when a BellaChecker follows it. I could give each item its own scene, but previews and evaluators probably rely on the shared one. The smaller fix is clearNodes(true), which per the new comment frees only the removed nodes and leaves other items' prototypes and scratch nodes in place. Name uniqueness after that change still needs a look.

Both the material and the texture paths need the same edit. In ContentTests I'll take the first item's Prototype, create a second item of another type, and assert that scene().findNode(name()) still finds the first one. I'll do this once for materials and once for textures.